The symbol list manager's folder and list deletion code, and its folder rename code, no longer build. They refer to list-type values under names the list interface's list-type enumeration does not appear to provide any more. Other parts of the manager now use a single naming scheme for custom and system lists. These routines should use the same scheme so the project compiles again. Deleting a folder, clearing custom folders and lists, and renaming a folder must keep working as they do now.

These routines pass a list type to UpdateDBWithListInfo each time they run a DELETE or UPDATE against the symbol list or symbol folder tables. The calls are in the folder delete, DeleteCustomFolders, DeleteCustomLists and the folder rename. Each one uses enuListType.slCustom. When a folder is cleared, the loop over oFolder.Lists calls DeleteList only for lists whose ListType equals enuListType.slOmniScan. The other parts of CSymbolListManager now use enuCustomList where they used enuListCustom, olUserList or olNotAList, so the enumeration has probably moved to enuCustomList and enuSystemList. If so, these references in this file are what is left of the older naming and they break the build.

The fix follows the rest of the manager. Every slCustom becomes enuCustomList, and the one slOmniScan becomes enuSystemList. I could add old-name aliases to the enumeration, but that would leave two names for each value and undo the cleanup the other files just made. Adding integer casts would hide the meaning. Renaming at the call sites is the smallest change that matches the surrounding code.

The comparison in the delete loop needs the most care. That branch calls DeleteList separately for the lists it matches, apart from the bulk DELETE on the symbol list table. If enuSystemList is not the true successor of slOmniScan, the loop would quietly skip lists or delete the wrong ones, and the code would still compile. I still need to check the enumeration's definition to confirm that mapping. I also need to check what UpdateDBWithListInfo does with its list-type argument, probably choosing a database or connection. enuCustomList must send these statements where slCustom did. The rename's failure path must not change: a False result still exits before oFolder takes the new name. In the delete path, the folder leaves Me.Folders only when the update returns True.

Outside this file, any remaining uses of slCustom, slOmniScan or other old enum member names elsewhere in the project should be searched for and renamed the same way. The CSymbolList file has already dropped its import of ILanraFenList and changed several members, so other callers may be affected too.

A test should first confirm the project compiles. It should then delete a custom folder that holds a system list and a custom list. Both symbol-list rows, and the folder row, should be gone. The folder should be out of the Folders collection. DeleteList should have run for the system list. DeleteCustomFolders and DeleteCustomLists should remove only rows with negative IDs. A rename whose update fails should leave the folder's old name in place.